The weather request in GetGPS has the OpenWeatherMap APPID written straight into the URL as a placeholder string. Other scripts keep such values in Data. The key should come from that shared place too, so it can be set in one spot.

Right now the weather coroutine builds the query from GameControll.GPS_lat and GPS_lon, formatted with the invariant culture. It then appends a literal "&APPID=YOUR_OPENWEATHERMAP_APPID" before creating the WWW request. Since the key is a string literal inside GetGPS, anyone who configures the app has to edit this script. That cuts against the rest of the project, which is moving literals such as folder names, the update list file name and animation command names into Data. I'll read the key from a Data.OpenWeatherMap_APPID field instead and leave the query-building code alone. Only the key moves; the logic stays the same.

Data needs that field, which probably goes in one of the other files being updated. Without it the code won't compile. The debug log still prints only the query, not the full URL, so the key stays out of the logs. A test should check that the built URL ends with "&APPID=" followed by the configured value.